The Frequency, Clock Period and Duty Cycle config panes each use one knob for both the percent and the absolute reference level. When a recalled setup sets the absolute level while the type is Percentage, the knob jumps to the volts value even though percent is the active type. The knob should keep showing the level that matches the current level type.

Right now each config pane's property-changed handler pushes the new value into m_refLevelBeltaraDisplay or m_hysBeltaraDisplay whenever any mid-ref or hysteresis property changes, percent or absolute alike. Both kinds share one knob, so the existing comments admit that whichever property changed last is what the knob shows. A recall that writes FrequencyAbsoluteMidReflevel after FrequencyMidReflevel leaves a volts number on a percent knob. I'll gate each branch on the matching level type: the percent mid-ref and hysteresis branches run only when the type is the percentage field, and the absolute ones only when it is the voltage field. I'll update the comments to match. The same pattern exists in the Clock Period and Duty Cycle panes, so they need the same guard. I'm guarding in the view rather than changing the model's ordering of writes, since recall order isn't under the view's control. One open point: switching the type itself probably needs to refresh the knob with the other level's value, and the type-change handling should get a look for that. The test sets the type to Percentage, sets the percent level to 40, then sets the absolute level to 2.5. It asserts that FrequencyMidReflevel stays 40 and the knob's Model.Value is still 40. It then restores the original percent and absolute mid-ref levels, but not the level type.